The Bluetooth-to-WiFi bridge misbehaves when a session does not run perfectly. When the Bluetooth link drops while a reconnect is still allowed, the peripheral reconnects but its services and characteristics are not discovered again, so traffic does not resume. After a reset, leftover partial packets can be mixed into the next session. Large packets assembled from several small Bluetooth chunks are sometimes sent to the WiFi side as one oversized frame. Stopping the bridge right after starting it can also leave a worker thread running. All of these should be fixed so sessions recover reliably.

Today BluetoothDeviceDisconnected clears _PeripheralConnected. If _TryReconnect is set, it calls ConnectToPeripheral and returns before the discovery flags are reset. Only the full-disconnect branch puts _DiscoveryState back to DiscoverServices and clears _ServiceFound, _CharacteristicFound and _ConfigFound. So a reconnected link keeps the old "found" state and probably skips the find-info walk it needs on a fresh connection. I will reset those four fields first, before the reconnect branch, so both paths start discovery from scratch. The closing of the TCP client connection stays only in the non-reconnect path.

The reset path already clears _BytesLeft and rebuilds the WiFi and BT queues, but it leaves _MIRORIAPacketStack as it is. Half-assembled packets from the old session can then be joined with bytes from the new one. I will make that path allocate a fresh stack of PACKET_STACK_SIZE as well, which matches how the queues are treated.

In WiFiThreadProc, the choice to split into frames compares CurrentPayload.Length with MAX_WIFI_FRAME_SIZE, but it then splits Packet.Payload. CurrentPayload is only the latest chunk taken from the queue, while the packet can be built up from many chunks. A full packet whose final chunk is small therefore goes out unsplit even when its payload is larger than the limit. The check should use Packet.PayloadLength, so the test and the split refer to the same data.

For the threads, _WiFiRunning and _BTRunning are set to true inside the thread procs. If whatever clears them runs before the new thread gets scheduled (probably a stop path), the thread then sets the flag back to true and loops forever. Setting the flag on the starting thread, just before Start, removes that window. Other files are changing too: the TCP server now handles reads in order instead of one thread per read, and the attribute read skips a length byte. Those fit with this work, but they are separate.

Tests should cover these cases. After a disconnect with reconnect enabled, the discovery state is DiscoverServices and all found-flags are false. After a reset, the packet stack holds no stale entries. A full packet built from small chunks whose total exceeds MAX_WIFI_FRAME_SIZE is split into several frames. Stopping right after starting leaves no loop running.